The XML-building helpers in the BrimeVik namespace are full of ceremony. Variables are declared on one line and assigned a few lines later. Temporary strings are created only to be passed on or returned at once. The common-header builder fills in empty-string placeholders before giving each one its real value. This makes the methods longer and harder to scan than their logic needs. I want these methods tidied so each value is declared where it is produced and pointless intermediates are gone. The XML they produce must stay byte-for-byte the same, because the server depends on it.

Each of these request builders follows the same pattern. It creates an XmlDocument, adds an xml processing instruction whose encoding is ISO-8859-1 in the first method and euc-kr in the others, then adds a root element ("CYMEDOR-XML" or "REQUEST"). When the format string is long enough, it appends a text node built from getBody. The single-record method checks format.Length > 0, and the REQUEST builders check format.Length > 1. The multi-record builders finish by returning xmldoc.OuterXml, and they catch exceptions with a MessageBox. MakeCommonXML concatenates the COMMON header from clsGlobal.userno, strJuminNo, strSecChal1, strSecChal2, the transaction name and the transaction ID.

Nothing here is broken, but the code reads like leftovers from an older declare-first style. XmlProcessingInstruction xpi and String version are declared bare and assigned on later lines. A local tempstr exists only to feed CreateTextNode, or only to be returned. In MakeCommonXML, six strings start as "" and are reassigned a few lines down, so a reader has to check that the empty values are never used. That check is the main cost of the current form.

My plan is purely mechanical. I merge each declaration with its first assignment, inline each tempstr into its one use, and in MakeCommonXML declare each fragment with its final value. I keep the named fragments CIF_USERID, CIF_JUMIN, chal1, chal2 and TrxNameTrxID rather than collapsing everything into one big concatenation. The names document the parts of the header, and the user-CIF comment stays on its line. I also keep strCOMMONXML's two-step build, the inner concatenation followed by the COMMON wrapping, because it mirrors the structure of the output. I considered using string.Format or a StringBuilder, but that goes beyond tidying and makes it harder to see that the output is unchanged.

Order of evaluation is what has to be preserved. In MakeCommonXML, I move the TrxNameTrxID line above the CIF lines. All the inputs are plain reads of parameters and clsGlobal fields, so reordering the declarations cannot change the values. The final concatenation order stays the same: channel code, CIF, jumin, chal1, chal2, then transaction name and ID. In the builders, inlining getBody inside the if block means it is still called only when the length check passes, and still exactly once. Returning xmldoc.OuterXml directly is equivalent to returning tempstr.

The return after the catch block needs a closer look. xmldoc is used there, so in those methods it must be declared outside the try. I am not touching that declaration, and if the try fails early, the behaviour on a null or partly built document is whatever it is now. I leave the length thresholds, the encodings, the root element names and the exception handling exactly as they are. Nothing outside this file should need to change, because no signatures change.

A test should pin down the output. With fixed clsGlobal values and a fixed format, the string from each builder and from MakeCommonXML should match what the current code produces, character for character. That includes the processing instruction and the exact tag order inside COMMON. I would also cover a format just below each threshold, a length of 0 for the first method and a length of 1 for the REQUEST builders. In that case no body text node should be added, which confirms that inlining getBody did not move it outside the guard.